In the broken mine encounter, the guardian's sweep attack is reported to the renderer as a cone. It should be a box. The health-bar entries for the guardian's minions and for the guardian itself also carry a "skeletal" flag, where the renderer actually needs to know whether to draw a small bar.

Right now the fallback arm of the attack switch builds a HazardShape for "sweep" with HazardKind.Cone. It is centred on GuardianCenter with 0 in the next slot and guardian.Sweep.ReachPixels as the reach. The sweep should probably read as a rectangular area in front of the guardian, so it should be HazardKind.Box. I'm keeping the same center and reach arguments, but I still need to check how the Box kind reads its remaining parameters. A cone might treat them as angle and radius, while a box needs width and length. If the meanings differ, the guardian's hit test and the telegraph drawing have to agree.

The health-bar list passes Skeletal: true for each minion at size 14 and Skeletal: false for the guardian at size 40. What the renderer really wants is Small, so the record field gets renamed and every construction site has to follow, including any elsewhere. A test should pin down two things: the sweep hazard kind is Box, and minion bars are Small while the guardian bar is not.